In replay and defense scenes, defense buildings such as cannons, air defenses and turrets are set to War_State, but for built or upgrading buildings their aiming and firing transforms are not set up there the way they are elsewhere. Buildings in those states can therefore fail to rotate toward targets, play their launch animation or fire from the muzzle. Separately, the cannon's barrel tilt toward a target is far off, because its angle is applied in the wrong unit. Defense buildings in these scenes should aim and fire correctly, the same as in other scenes.

Both the replay init path and the defense init path switch on the build state and then call ChangeDefenseState(DEFENSE_STATE.War_State) for every state. The war logic then uses fields such as mTempTrans, mLaunchAnim, mLaunchPoint, m_point_3 and mCurrentQuaternion. Nothing in these two paths fills them before the building goes to war, so the rotation and launch code probably works on null or stale references. The model paths needed are clear: fbx_cannon and fbx_turret have their Point01 through Point04 chain, and air defense uses fbx_airdefense_01.

I'll put the lookups in one helper that switches on mDefenseBuildingType, and call it from both paths just before the War_State change. One helper avoids writing the same Find strings twice, once in each init. I only call it when mBuildInfo.State is 2 or 3. I take those to be the states where the full level model with these child nodes exists. For the other build states, Find would probably return null, and the turret case reads mTempTrans.rotation right away. That still means a turret with a missing node would throw, so I need to check that the model layout really matches those paths in every level. The default branch does nothing for other building types.

The tilt bug is separate. mNeedRotateAngle is fed into Quaternion.Euler, which expects degrees. The name and the nearby math suggest it is in radians, so I convert it with Mathf.Rad2Deg. I should check how mNeedRotateAngle is computed to make sure it is always radians and never degrees. A test should load a replay and a defense scene with each defense type in states 2 and 3. It should check that the fields are non-null, that cannons and turrets rotate and fire from Point04, and that the cannon's z rotation matches the expected angle in degrees.